When a knowledge base search finds nothing, the results grid keeps showing the rows from the previous search, so it looks as if the new keywords matched old entries. A search with no results should clear the grid and show no rows.

Right now the search calls knowledgeBase.SearchKnowledgeBase. If it returns a pager, the results are paged into the GridState for m_KB_GRID_ID. If it doesn't, the code calls LoadGridData(m_KB_GRID_ID, null). The comment states the consequence: a null source leaves the grid unchanged and still returns Success. So an empty search shows the last result set, and the caller cannot tell that anything is wrong. One option is to special-case null inside LoadGridData. That would change its meaning for every other caller that depends on it, so I'd rather not.

My plan is to pass an empty System.Data.DataTable instead. That way the grid loads zero rows and the normal path still sets res. The comment needs updating to match. A test should run a search that matches, then one that matches nothing, and check that the grid has no rows afterwards and that the result is still a success. The keyword splitting in the search applet is changing too, so the test should also try input like "a, b".